Winning a challenge whose number is lower than the highest one already unlocked should not lower the stored "ChallengeUnlocked" progress. At present, replaying an earlier challenge can lock later ones again. Players should keep the challenges they have already earned.

The test scenario already plays through a challenge run, checks that the score UI is hidden, and reads back runs, balls, wickets and energy. It then replays a lower challenge and wins it by hitting two balls bowled at 10 and waiting, which should bring up Score.successPanel. The bug is probably in the success handler, which likely writes PF_PlayerData.titleData["ChallengeUnlocked"] straight from the current challenge number plus one, or something close to that. If it does, winning an earlier challenge moves progress backwards. I plan to store the larger of the existing value and the newly earned value, not overwrite it. That keeps progress monotonic, and it is simpler than skipping the write when replaying, because the first unlock still needs the write.

One edge case needs care: the key may be missing or unparsable before the first win. That success-handler code still needs a look. The test should pin down that, after this lower win, the success panel shows and the value stays "2" and does not drop.